The example harness's status output lists each enemy's health, position and buffs, plus new plug-in log lines. It never says which hits actually took health or by how much. Each status print should also report newly landed damaging hits, so a scripted run shows cause and effect.

The status routine walks host.Enemies and prints hp, foot position and active buff names for each living enemy. It then flushes any new entries from host.Log, keeping a static logSeen cursor so each line is printed exactly once. There is nothing about damage events, so seeing who was hit means diffing health numbers between prints by hand, and that fails for hits that kill or that land on Gaara. The host is getting a Hits list, filled by a hook around HealthComponent.TakeDamage that records "victim -amount" only when health really drops.

On this side I mirror the log pattern with a second static cursor, hitSeen, and print each new entry prefixed "hit ". I put it before the log flush so damage sits next to the enemy state it explains. I keep a cursor instead of clearing the list, because the host owns it. A test should check that a damaging hit appears exactly once across two consecutive status prints, and that a hit taking no health prints nothing.